Several managers read the current data source's settings through DataSourceManager, while other code now treats ConnectionManager as the place to get the active data source and its settings. The settings lookups in this file should go through ConnectionManager too, so every caller reads one consistent source.

In this file, three checks fetch `DataSourceManager.DataSourceSettings`, bail out with false when it is null, and otherwise read flags from it. One of them first checks `DataSourceManager.DataSource` for null. The surrounding managers are moving their reads of the active data source and its settings to `ConnectionManager.DataSource` and `ConnectionManager.DataSourceSettings`. So these settings reads should switch to `ConnectionManager.DataSourceSettings`. The null guards and return paths stay exactly as they are.

I am keeping this to the settings accessor only. The existing `DataSourceManager.DataSource` null check is left alone here. I need to confirm that `ConnectionManager.DataSourceSettings` still returns null in the same cases the old property did, because otherwise these guards would stop short-circuiting. A test should hold the behaviour steady: with no data source or null settings, each property returns false, and with real settings the results match what they were before.